Several bot tuning numbers are hard-coded in more than one place. The arena box that decides whether a bot can act repeats the wall-cast arena size with a margin folded in, and the ceiling checks on jumping reuse a movement distance as their clearance. These copies can drift apart when someone retunes one. Each quantity should be defined once and shared, with bot behaviour unchanged.

Right now the jump guard asks whether a 6-unit jump, or failing that a 3-unit one, would hit the ceiling. Both it and the early-release check pass `MovableJumpDistance` as the clearance margin. That is a movement constant doing double duty as a ceiling allowance, so tuning how far the bot moves would quietly change when it cancels or shortens jumps. The acting-box test uses 45.56 and 30. The wall cast elsewhere bounds the arena at 35.56 by 20, so the box looks like the same arena widened by 10 on each axis, but nothing ties the two together. I'll express the box as the shared arena half-width and half-height plus a local margin. The jump apex estimates and the ceiling margin will become named shared values, so all the bot code reads the same numbers.

The main risk is changing behaviour by accident. The margin has to be 10 so the box stays exactly 45.56 by 30. The new ceiling margin should probably start at whatever `MovableJumpDistance` holds today, so jump decisions don't shift. The `<` comparisons stay strict. Tests should pin down a few things: positions just inside and just outside the old box limits; the tap-only versus no-jump outcome at heights where a 6-unit jump would hit but a 3-unit one would not; and that early release still fires at the same heights. The other callers being moved to shared values still need a look so the shared names stay consistent.